Rollup timing parameters (rollup time and delay) are parsed using the machine's current culture. On locales that use a comma as the decimal separator, values such as "1.5" are misread or fail to parse. These values should parse the same way regardless of the player's regional settings.

The code reads rollupTime from rollupParameters[0] and delayTime from rollupParameters[1]. Each value is read only if the array is non-null and long enough, and the defaults apply otherwise. It calls Convert.ToSingle with no format provider, so when the element is a string it is parsed with the thread's current culture. On a German or French system a dot-decimal string like "0.5" is probably rejected with a FormatException or read with the wrong magnitude. Parameter data is authored with dot decimals, so the result would depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and add the System.Globalization using. The overload still converts non-string values, such as numbers already boxed, as before, so those callers are unaffected. The null and length guards and the defaults stay as they are. A test should set the current culture to one that uses comma decimals and confirm that "1.5" and "0.25" produce 1.5 and 0.25.